The discovery and device-control code has clutter that makes it harder to read. Some local variables hold a value only to be tested or passed once on the next line, and some names are vague, such as a port called `p`, a parameter called `obj`, or `model2`. Clean these up so the code reads directly. Behaviour, logging and public call signatures (apart from parameter names) must stay exactly as they are.

In the UDP validation cache class, the single-IP clear path stores the result of `_cache.Remove(ipAddress)` in `removed` and tests it only on the next line. The validate path does the same with `httpValidateResult` from `ValidateByHttpAsync(...).ConfigureAwait(false)`. I plan to put each call straight into its `if`. The await and `ConfigureAwait(false)` stay exactly as they are, so ordering and the log lines around them do not change. In `ValidateByHttpAsync`, `p` becomes `httpsPort`. The fallback still applies when port is 0 or less, and the URL text built from it is the same.

The same cleanup goes into nearby files. In the discovery loop I inline `ipList` and `ip`. `_ips.Keys.ToList()` is still evaluated once per call, so the snapshot semantics the comment describes are kept. `SetColorTemperature(obj, ...)` gets `colorTemperatureData` in both the interface and the implementation. Only the parameter name changes, which could matter only to callers using named arguments, and that probably needs a quick search. `model2` becomes `newMode`. No new tests are needed beyond what already exists. The cache tests should still show that both HTTP outcomes are cached and that clearing an IP logs only when an entry was really removed.